After a story level, pressing Continue should show the match results, and the Map button there should lead to the chapter selection on the world map. The pause menu's Map button always returns to the level list, even when the match is in an arena, where it should return to the arena list. Players otherwise land in the wrong menu or have no way back to the map.

Right now every level scene is registered with the same MatchScene.Build(), and its pause menu wires Btn_Map to LoadToMenu "Menu_LevelSelection" whatever the level is. Arena levels therefore send the player to the story level list. The first scene also has no results menu for Continue to open, and no Map button leading to Menu_ChapterSelection. I'll pick the target menu when the levels are registered, using the item's ProgressGroup compared with MenuLevel.ArenaProgressGroup, and pass it into Build. I prefer that to branching inside the pause menu at runtime, because the level is already known at registration. I'll also add a Menu_Results with a Btn_Map that changes to Menu_ChapterSelection. I'll build the world map from the Chapters table so chapter selection really hosts the map.

The tests in MatchFlowTests should pin two paths. Continuing out of Level_01_C1 must show Menu_Results, and its Map button must land on Menu_ChapterSelection. In Arena_1, pause then Map must land on Menu_ArenaSelection. Other callers of Build() probably need the new argument, so I'll check them.